Images referenced by https URLs never appear in the control. Only http addresses are downloaded and cached, so any secure image link leaves the bitmap empty and nothing is shown. Https images should load and be cached the same way http images are.

Today the path is parsed into a Uri, and the caching and download branch is entered only when urlPath.Scheme equals "http", compared case-insensitively. A scheme other than http or file falls through with bitmap still null, so nothing gets posted. Https is just such a scheme. That is why secure links silently show nothing. It is not a download failure; that branch is never reached at all. The simplest fix is to accept "https" in that same condition, with the same case-insensitive comparison. That way https URLs share the existing logic, where the cache file name is the MD5 hash of the whole url.

Because the hash covers the whole url, the http and https forms of one address get separate cache entries. That is acceptable. The nearby comment has to be updated so it names both schemes. Whatever download code sits under that branch probably handles https already, but I still need to check it. Other schemes should still leave bitmap null. A test should confirm that an https image is fetched, cached and posted. It should also confirm that an uppercase HTTPS scheme gets the same treatment, and that an unsupported scheme such as ftp still posts nothing.